The report's date filter still calls its default period by the old name for "current year" in the date-filter enum. The shared date-filter control has renamed its period options, and this report has to follow the new naming. It should still open showing the current year, and that option should stay its reset default.

The report sets FiltrDaty1 to visible, gives it a starting value through UstawWartosc with adRodzajDaty.AktualnyRok, and then copies WybranaOpcja into OpcjaDomyslna. That makes the current year both the opening selection and the default. The adRodzajDaty enum in adKontrolki is being renamed across the project. Other reports are moving from Wszystkie to Dowolny and from SprzedaneZOstatniegoMiesiaca to Ostatnie30Dni. The current-year member here becomes BiezacyRok. The old name would probably no longer compile, so this reference has to change with the rest.

I swap only the enum member and keep the call shape and the true argument as they are. The meaning stays "current year", so the user sees no change in behaviour. There is no reason to choose a different period or to add mapping logic. Other uses of AktualnyRok elsewhere in the project probably need the same rename, including designer WartoscDefault assignments, and those still need a look. A check should confirm the report opens with the current-year range selected and that resetting the filter returns to it.